The camera settings screens have nothing to bind gamma or trigger controls to. Users can't see or change the connected camera's gamma, whether trigger-in is on, its delay and polarity, or trigger-out where the camera supports it. We need view-model state for both. It must always reflect the camera that is currently connected, including after the user switches sources. Cameras that have no trigger, or no connected camera at all, must leave the screens in a sane state rather than failing. Some camera screens also need to hide individual trigger settings that don't apply to them.

This file currently holds a view model built on the frame capture controller. It exposes slider visibility and nothing about gamma or triggers. Gamma already has a controller abstraction, IGammaController, with a Gamma value, a ChangeGamma method and a GammaChange stream. The composition root is getting it registered through the data-source lifestyle, which builds a fresh GammaController per connected source and disposes the old one. So the gamma view model can stay thin. It takes the controller, raises a change for Gamma whenever GammaChange fires, and forwards the setter to ChangeGamma. It ties the subscription's lifetime to itself with DisposeWith. One thing I still need to check is how long the view model itself lives. It captures the controller once, so if it outlives a source switch it holds the disposed instance.

The trigger is different because it is optional. It is reached through the raw data source trunk by the "TRIGGER" interface name, and a given camera may not have one. I could register ITrigger through the data-source lifestyle like gamma, but then a missing trigger means the container creator returns null. I'd rather have the view model look the trigger up fresh on every access, via RawDataSourceTrunk?.GetInterfaceX("TRIGGER") as ITrigger. That way it never caches a stale object. When DataSourceSelected fires I raise a change with an empty property name so every binding re-reads. IsAvailable tells the view whether to show the controls at all. SupportsTriggerOut gates the out controls.

For edge cases, with no trunk or no trigger every getter falls back to false, 0 or the default polarity. Setters go through one helper that does nothing when the trigger is missing. When the trigger exists, the helper applies the value and then raises a change for all properties, since one setting may affect what the others report. The three hide flags are plain settable properties that camera-specific screens fill in. They don't notify, so they have to be set before binding. ITrigger and TriggerPolarity need the RawDataSource interfaces namespace imported here.

Tests should pin the following down. Both constructors throw on null. A GammaChange emission raises Gamma, and setting Gamma calls ChangeGamma. With no trigger, IsAvailable is false, getters return defaults, and setters neither throw nor notify. DataSourceSelected raises an empty-name change. Setting a trigger property with a trigger present writes through to it and raises a change.